Reading a reply with GetByte goes wrong at the buffer's edge. If the byte that fills the buffer is the end code, the read reports -2 (buffer full) instead of a finished reply. When reading from a non-zero offset, the limit ignores the offset, so the loop writes past the end and returns early through the exception path. Both cases should report correctly. Separately, the port listing and the device watcher leave WMI objects undisposed, and the watcher clears the shared port list while each query runs. Readers should keep the old list until a new one arrives.

In GetByte, each received byte is stored at buf[offset + loops] and loops is incremented. Then, before the count and end-code checks, loops is compared with buf.Length. That order means a reply whose end code lands in the last slot still comes back as -2. The comparison also leaves out offset. With offset > 0, the next write indexes past the array, and the catch returns whatever was read so far. My fix is to run the count and end-code checks first and then test offset + loops >= buf.Length, returning -2 only when the buffer is full from offset on and the reply has not ended. Catching the exception is not a real bound, so I don't want to lean on it. Adjusting only the comparison would still leave the end-code case wrong.

A test through the connected app should cover both sides. A one-byte buffer with end code 'E' should return 1 and hold 'E'. A two-byte buffer read from offset 1, with two replies pending and no end code, should return -2.

For ports, GetActivePortsFullName enumerates searcher.Get() directly and never disposes the collection or the searcher. I'll keep the collection in a local so both can be disposed after the loop. The watcher's Dispose only calls Stop. It should also detach _deviceWatcher_EventArrived first, so no late event reaches a disposed helper, and then dispose the watcher. CheckPorts sets UpdatedPortsList to null before querying, so anyone reading during the query sees null. I'll drop that step so the old list stays visible until the new result replaces it. It will still be null if GetActivePortsFullName fails. Its comment needs updating to match. Other helpers leak StreamReaders and Bitmaps in the same way and probably need the same cleanup.